The login and control database calls hard-code the database name "ERP_SOLDAVIO" and a web-service address. Different forms even point at different addresses, so a duplicate-username check may query the wrong server. The login database and server should be set in one place, and every form should use that setting.

In FRM_EMPRESA_ALTA, when LID_LOGIN is 0, the code checks whether TXT_USUARIO is already taken. It runs a SELECT against CS_LOGIN through LNG_SCALAR, with the literal database "ERP_SOLDAVIO" and a literal service URL. Other forms do the same kind of login and control work: FRM_SEGURIDAD_DETALLE, FRM_EMPRESA, FRM_MAIN's connection tracking and FRM_SEGURIDAD. Each one has its own URL literal, and those URLs differ from form to form. Because the duplicate-user check can land on a different server depending on the form, the same username could pass in one form and fail in another.

I will pass STR_BD_LOGIN and STR_SERVIDOR_LOGIN to every call site instead of the literals. I prefer this to fixing each literal in place, because otherwise the forms can drift apart again. These names have to be declared in a shared module and set at startup. That declaration and the place that sets them still need a look. FRM_EMPRESA also compares STR_BD to the literal, and that comparison should use STR_BD_LOGIN as well. A test should confirm that a username already stored in CS_LOGIN is rejected from every form that registers users.